The Design workspace is empty today. The main window only knows Home, Burn and Calibration, and selecting Design shows nothing. Users need a Design page where they can do three things: import images for the disc art, tune the tone and see a preview of it, and pick the folder whose files go onto the disc. The page should keep its state when the user leaves it and comes back. Choosing images or a folder has to open the normal Windows file and folder pickers, and those pickers need to follow the current UI language.

Right now MainWindow builds DiscParametersState and a parameterless ShellViewModel. Its workspace switch maps every workspace to null, so WorkspaceHost stays empty. The shell has no page view models. The state object is created, but no page reads it.

The view models need to open file dialogs, but they must not depend on WPF window types. So I'm putting the dialog calls behind a small interface, IShellDialogs, with two members. PickImages allows multiselect and uses an image filter. PickFolder takes a title and an initial directory, and it uses that directory only when the directory exists. Both return null when the user cancels. MainWindow implements the interface and assigns itself to _shell.Dialogs.

Having the window implement the interface is better than creating dialogs inside the view models. The view models stay testable, and the dialogs get the window as owner through ShowDialog(this). ShellViewModel now takes the state and the Dispatcher, and it creates DesignViewModel and ExportViewModel. I pass the dispatcher because the tone preview rendering runs on worker STA threads and has to get results back to the UI thread.

For navigation I'm adding a Design case to the switch. It lazily creates a DesignView from _shell.Design and caches it in _designView, so the page keeps its state between visits. Burn and Calibration stay null. I also need the Views and Microsoft.Win32 usings, and the class doc comment has to mention the new role.

Edge cases. An initial directory that is blank or missing leaves the folder dialog at its default location. The dialog titles and filter labels come from L.T, so they pick up the current language. Dialogs is nullable, so any command that runs before the window sets it just does nothing.

A test should cover three things. Showing Design twice must reuse the same view instance. A fake IShellDialogs that returns null must leave the state unchanged. A folder that no longer exists must not be passed in as the InitialDirectory.